When a project references a plain library DLL (besides the built-in eClrlib.dll), the project tree lists the reference with the wrong URI: it carries an extra "/References" segment, and the reference hangs off the wrong parent. References should appear directly under the References folder, with the correct path.

The library-reference code in the AF integration builds a ContentNodeDescription for each library name other than eClrlib.dll. It passes the folder's own parent as the parent, not the folder description `result`. For the URI it appends "/References/" plus the library name to `contentNode.CreateUri()`. That node already is the References folder, so the segment appears twice and the entry attaches one level too high. The fix is to parent the entry on `result` and to append only "/" plus the library name. I don't want to trim the URI afterwards, because the folder URI is already the correct base.

The existing library test loads only a project library reference ("library {0}"). I extend it to also load `Iec61131Safety.dll`. Then I assert that the output contains exactly "Reference syritiaproject:///Line/Line/References/Iec61131Safety.dll" followed by a newline, so no doubled segment can slip through. The existing Lib reference assertion and the SAFE_LATCH and SAFE_MAX2 assertions must still pass. That shows the extra DLL doesn't disturb the block output.